After a 2.x sink test pulses HPD in hardware with hdmi_disconnected(sink, 1), the reconnect never re-initialises the receiver. The pulse leaves the connected bit set, so hdmi_connected skips everything and rx ready is not signalled again. The restart checks in sink_1A_03..06, 1A-12 and 1B-07 need a real reconnect. Separately, the report title version should come from the TE version setting.

Today hdmi_connected runs the encryption-clear pulse, the HPD gap wait, FIFO init, rx ready and the connect bit only when CR_HDMI_CONNECTED reads clear. The RTL-timed pulse from hdmi_disconnected(dev, 1) has already set that bit again, so the reconnect in the restart steps does nothing. I could clear the bit by hand before reconnecting, but that would fight the hardware pulse. Instead I'll give hdmi_connected a Use_RTLHPD argument that forces the body to run, plus a wait_hpd_gap argument. The 1.x callers keep the defaults, so their behaviour stays the same. The restart paths call hdmi_connected(sink, 0, 1, 1). The initial setup path calls (not_set_rx_ready, 0, 1), so it skips waiting out the HPD low time.

Separately, g_2xTE_VERSION becomes a read-only view of g_TE_VERSION, so it can no longer drift from what Set_TE_VERSION stores. The tests pin both points. With Set_HPD_time(1), the old call form leaves SIDE_INFO_CR at zero, and the new form writes SET with the SIC_RX_READY bit. Setting "3.1" also reads back "3.1" from g_2xTE_VERSION.